The design core can check a section against one design function, and it offers helpers such as cover-to-bar-centre distances. It cannot yet design one. There is no single way to take a set of designers, each with its own rule and design pass, and run them on a cross section or a frame. That run should give either a combined design or a combined check. There is also no shared routine that finds the least added rebar that satisfies a design function. Each rule would have to write its own search. I want common design and analysis entry points for sections and frames, plus a generic minimum-rebar search, so that every rule behaves the same way.

The shared static helpers in this class cover geometry, such as the ConcreteCoverToBarCenter overloads, and checking, through GenericCheck, which runs a design function over given rebar. The designer base class is getting public Design and Analyze wrappers around its internal methods. Nothing here yet calls those wrappers across several designers, so the missing piece is the orchestration and a reusable search for the least rebar.

For orchestration I group designers by DesignPass and run the groups in ascending order. Each designer gets only the forces from force sets where UsesDesignRule matches its rule. Designs within one pass come from independent rules, so I merge them with WithDesignIncorporated, which takes the envelope. Each pass then adds its result to the working design with WithDesignAdded. The working design is also passed to later designers, so that a later pass designs on top of what earlier passes placed.

The two forms behave differently when there are no designers. The section form returns a fresh SectDes. The frame form returns default(FrDes), which is null, and its comment says so. Analysis follows the same pattern: one rule analysis per designer, fed into the section analysis through AddResult by rule and then FinishedBuilding. Frame analyses are combined with WithAnalysisIncorporated.

GenericDesign needs to read Errors and Warnings from a rule analysis. For that I add a constraint on SectDesRuleAnalys so it is known to be an ICrossSectionDesignRuleAnalysis. The MathExtensions using probably becomes unused here, so it can go.

For the search I treat the design function's ratio at or below 0 as passing. I considered stepping up in fixed increments. I chose doubling from the rounding step instead, then bisecting between the last failing area and the first passing one. That keeps the number of ratio evaluations low.

The rounding step is 0.002 % of Ac, which is Ac times 0.00002, and each group is capped at 10 % of Ac. If the doubling reaches the cap and still fails, both bounds sit at the cap. Bisection then does nothing, and the group areas end up at the cap. Because the "passes" flag is false in that case, the per-group reduction is skipped.

Otherwise, when there is more than one group, I lower each group in turn while the others keep their areas. I first try zero, then bisect. One uniform area usually over-provides on the side that does not govern, and this step removes that excess.

Some cases skip the search entirely. With no forces or no design groups, the areas stay at zero. The same is true when the fixed rebar together with empty designed rebar already passes.

After the search I write the final areas and call UpdateBarLayout so that the bar size and layers the spec data reached apply. Then I finish building. Errors and warnings come from one final DesignCheck of the designed rebar plus the fixed rebar, and only when there are forces.

Tests should pin down several things. Passes run in ascending order, and each later pass receives the earlier working design. Each designer receives only the forces of its rule. The two forms differ on an empty designer list, giving a new SectDes versus a null FrDes. The designed area is within one rounding step of the true minimum. The result is capped at 10 % of Ac, and the final check then reports the failure. In a case where one face is not needed, per-group reduction drops that group to zero. A single-group case is not reduced further. The reported errors match a check of the final rebar.